The record-count footer under the Dep_name column of the movement-history grid does not show a proper "筆數：{n}" count. The footer should display the number of rows, so users can see at a glance how many records the current query or filter returns.

The Dep_name column's footer summary is a Count item with the format "筆數：{0}". Its field name is "Inv_Date". A GridColumnSummaryItem counts over the field it names, and that field has to match a column or data field the view actually knows. The date field bound in this grid is probably named "InvDate", without the underscore, so the summary points at nothing and the footer count stays blank or wrong. I still need to check the grid's column definitions and the query's column aliases to confirm "InvDate" is the real name.

The fix is to change the field name in this one summary item and keep the summary on Dep_name. That column is at VisibleIndex 0, so the count stays in the leftmost footer cell. I do not want to move the summary to the date column. I also need to look for other summary items or code that still refer to "Inv_Date". A test should load some rows, confirm the footer reads "筆數：" followed by the row count, and confirm the count updates when a filter is applied.